The dashboard job test repeats the same assertion call eight times in a row, one for each gauge pattern on the rendered screen. Each new gauge means one more nearly identical line. The test should keep checking exactly the same patterns against the same screen, but in a form that is more compact, so the expected gauges read as one set and adding a gauge is simple.

Right now the test connects the scan tool and opens the dashboard. It then waits for the screen to contain "peak" and runs Assert.Matches once per gauge. The gauges are engine speed with its scale, vehicle speed, coolant temperature with its bar, throttle position with its sparkline, the throttle peak line, the map coordinates with a street, the clock, and the compass. Every one of these calls passes the same screen string, so the only thing that changes from line to line is the regex. I want to put the eight patterns in an array and loop over it with a single Assert.Matches.

A parameterised theory would report each failure separately. But it would have to repeat the connect-and-open setup for every case, and the later grid-line checks on DashboardLayout depend on that same session, so the loop is the better fit here. One thing I lose is that a failure no longer shows the source line of the failing assertion. That is acceptable, because Assert.Matches already prints the pattern that failed to match. The regexes themselves must stay character for character the same, including the escapes and the Unicode block range, so the test still checks the same rendered output. Nothing else in the test body changes.